Reading INI sections with the helper in namespace ElleRix.Helper breaks in a 64-bit process: the buffer filled by GetPrivateProfileSection is read through truncated addresses. It can crash or return garbage. Section reads should return the correct entries on both 32-bit and 64-bit.

Two methods call GetPrivateProfileSection into the unmanaged buffer ip with a size of 2048. They then copy bytes into a StringBuilder for i from 0 while i < num - 1. Each byte is read through new IntPtr((int)ip + i). The cast to int cuts the pointer down to its low 32 bits, so in a 64-bit process the read can land at an unrelated address. That can fault or pick up wrong bytes. An existing comment already points at this. The fix is to use IntPtr arithmetic directly with Marshal.ReadByte(ip + i), which keeps the full pointer width. I don't widen through (long) because that adds an extra cast, and the IntPtr addition operator says what is meant.

Loop bounds, buffer size and the finally cleanup stay as they are. Only the address expression changes, in both loops. The stale comment goes too. A test should write a temp INI file and check that ReadSection returns the key=value entries in order, such as "Vid=093A" and "Pid=0003". It should also check that ReadIgnoreCells splits Cells=(1,2),(3,4) into "Cells", "1", "2", "3", "4". Ideally the test runs as a 64-bit process so the old truncation would have shown up.